In 布品管理, a goods item shows the name of its category (布品类型) and of its default warehouse (仓库管理). When someone renames that category or warehouse in its own form, the goods list should show the new names after a refresh, not the old ones. Users rename these to fix typos or reorganise stock, and a list that keeps the old names makes goods hard to find and breaks trust in the data. This behaviour needs to hold, and it needs a test so it stays that way.

The goods list shows GoodsCategoryName and DefaultLocationName for each row. Whether those names come from a join at query time or from values copied when the goods were saved still needs a look in the list's data source. If they are copied or cached, a rename in GoodsCategoryForm or LocationForm would leave the list stale. So the first step is to trace where the list gets these two names and make sure a rename reaches it through _RefreshBarButtonItem. A related test for SyreRex, where a renamed member must show on a reopened intake order and its 打印小票, points to the same kind of concern across products.

I want the test to go through the real forms instead of writing to the database directly, because the risk sits in how the forms save and how the list reloads. The flow: log in to Torrarix, add a category "Cotton", get the "Main store" location, create "Twill" from the goods list with that category and location, and save it. Then rename the category to "Linen" in the GoodsCategoryForm grid and save. Rename the first location node to "Back store" through the tree-editing helper and save. Both saves should show "成功保存！".

The list form stays open the whole time, on purpose. That covers the case where the list holds on to rows or lookups loaded before the renames. After clicking refresh, the test checks that the single row shows "Linen" in GoodsCategoryName and "Back store" in DefaultLocationName. Comparing the whole column also catches duplicate or leftover rows. Checking the category and the warehouse in one test keeps the setup shared, and the two asserts still say which one failed.